The query handlers for ConfiguracaoOperacao are misleading. Handlers such as ConsultaObterTodosControladores call their stored query and its factory parameter findConfiguracaoOperacaoQuery and findAllConfiguracaoOperacaoFactory, even though they page controllers. Each handler's names should match the entity it queries, so readers aren't confused.

ConsultaObterTodosControladores takes a FindAllJoinedFactory<Controlador>. It builds a paged RepositoryQuery from it through Create().ConverteParaPaginacao() and runs that query in Handle. The field and the constructor parameter still use the ConfiguracaoOperacao names, probably copied from a sibling handler. Behavior is fine; only the names mislead. The same copy-paste shows up in the ProdutoAplicacao, SensorProdutoAplicacao, SensorSecaoProdutoAplicacao and SecaoProdutoAplicacao handlers. A variant, findControladorOperacaoQuery, shows up in the SensorControlador and SecaoControlador handlers. I'm renaming each one after its own entity, for example findControladorQuery and findAllControladorFactory here.

These are a private field and a constructor parameter, so callers don't change. One thing still needs a check: how dependency injection resolves the constructor. If any registration or test relies on parameter names, it could break. That seems unlikely for FindAllJoinedFactory<T>, but I'll search for the old names anyway. No new test is needed. The existing handler tests should still pass unchanged, showing each handler still returns the paged results from its factory's query.